Report titles built from search engine names, keyword phrases or site names come out HTML-encoded at the moment they are built. Any use of those names outside the HTML header then shows entities such as &amp;. Names should stay as plain text and be encoded only where the header HTML is written.

The report header builder now inserts reportTitle straight into the ReportTitle cell with AppendFormat. Only the option values below it are encoded. That output looks right only because the settings helper already ran HttpUtility.HtmlEncode on the engine name, keyword searchPhrase or siteName before formatting nameOverride. So the stored title is a half-HTML string, and anything else that reads nameOverride probably gets entities instead of the real text. I want nameOverride to hold plain text and the header to call HtmlEncode on reportTitle where it renders it.

Both changes have to land together. If I encode in the header and keep encoding in the helpers, names get encoded twice, and "&" shows up as "&amp;amp;". I also need to check other callers that pass a reportTitle containing intended markup, since that would now be escaped. siteName in the subtitle stays unencoded as before, and I update the comment to say so. A test should build a report for a keyword like "a & <b>" and check that nameOverride holds the raw phrase and the header holds it encoded exactly once.